Each time the screw puzzle panel is destroyed and created again, its handlers for the game's static events (game success, game failure, level loaded, power-up used) stay attached. Later events then reach panels that no longer exist, which throws errors and repeats results and skill use. Only the live panel should respond, and a finished level should report one result.

Right now Start subscribes the panel to ScrewGameController.OnGameSuccess and OnGameFailed, ScrewLevelController.LevelLoaded and ScrewPUController.Used, and nothing ever removes those handlers. Because the events are static, they outlive the panel. After a scene reload or the panel being rebuilt, the old handlers still run: LevelLoaded repositions StageParent and calls OnDragCall on a dead object, and Used calls UseSkillSuccess on a panel that is gone. The LevelLoaded and Used handlers are anonymous lambdas, so there is no reference that could be passed to -= later. I'll turn them into named methods, OnLevelLoaded and OnPowerUpUsed, with the same bodies, including the type + 1 mapping to skill numbers.

The unsubscribes go in OnDestroy rather than OnDisable. Start runs only once, so unsubscribing on disable would leave a re-enabled panel deaf. I need to check whether UIPanel already declares an OnDestroy that this private one would hide. OnDragCallback is probably the panel's own event, so I leave it alone. Separately, the controller should clear isGameActive inside OnLevelCompleted and OnLevelFailed so a level reports only one outcome. A test should destroy and recreate the panel, raise each event, and check that only the new panel reacts, and that finishing a level fires OnGameSuccess once.